On the EcoSystem keypad control, switching the button kit from the 4-button BRLIR layout to the 1-button BRLIR1 layout leaves the path element stuck at the 4-button layout's fixed height. The BRLIR1 layout should look the same however the control reached that layout.

In the switch on EcoSystemButtonKits, each case sets Device.Fill, path.Margin and Hand.Margin. Only the 4BRLIR case also assigns path.Height = 25.887. The existing comment even says this explicitly: switching to BRLIR1 afterwards keeps that height. This is because the BRLIR1 case never touches Height. So the local value stays in place and overrides the layout that BRLIR1's margins (9.348, 4.147, 12.884, 7.262) expect, where the path probably should stretch.

The fix is for the BRLIR1 case to call ClearValue on FrameworkElement.HeightProperty. I prefer that to assigning double.NaN. ClearValue removes the local value entirely, so any style or default Height applies again, which matches the control's initial state. I also update the comment.

There are other cases in the switch besides these two that I should check, in case they also inherit a leftover height. A test should switch from 4BRLIR to BRLIR1 and assert that path's Height is no longer locally set, or equals its freshly constructed value.